Loading an Active Directory group whose membership loops back to itself, directly or through a chain of nested groups, recurses without end and crashes or hangs. Such groups should load normally, with each group appearing once and the cycle simply pointing back to the existing group.

Right now the group factory builds a new ADGroup and only adds it to the _groups cache once the constructor returns. The constructor calls Load(), and Load() walks the members. For each member of the group class it calls ADGroup.GetGroup. If that chain leads back to a group still being constructed, the cache lookup misses, another instance is built, and the recursion never ends. The comment at that call already describes exactly this.

The fix is to register the instance in _groups at the top of the constructor, before Load(), and to drop the add in the factory so the group isn't cached twice. I'd rather do this than track a "visiting" set through Load, because the cache already provides identity. One consequence is that a caller can get back a group whose member list is still being filled in, which is fine for a cycle. I still need to check how GetGroup looks entries up and whether anything else constructs ADGroup directly. A test should cover a self-member group and a two-group cycle, asserting that loading finishes and the member refers to the same instance.